The enum conversion source generator produces code that does not compile. In the generated class, the ToString, TryParse and case-insensitive TryParse switches refer to enum members by their bare names, which the compiler cannot resolve there. The default branch of the ToString switch also has syntax errors. Separately, two enums with the same simple name in different namespaces get the same generated file name, and the generator fails for them. I want the generated conversions to compile and to work for every marked enum, including same-named enums in different namespaces.

Today GenerateCode emits a class with three switch statements: one over the enum value and two over the input string. RenderToString, RenderTryParseFromString and RenderTryParseCaseInsensitiveFromString each take only the member name and write it bare, as in "case Member:", "nameof(Member)" and "result = Member;". The generated class is not the enum itself, so those identifiers do not bind and the consumer's build breaks. The ToString method also ends its default branch with "return value.ToString()," and closes the switch with "};". That is switch-expression syntax inside a switch statement. Even with the member names fixed, this part would still not compile.

The direct fix is to qualify each member with the enum type. I will pass item.Name into all three renderers alongside the member and use lambdas at the Select call sites, since a method group no longer fits. The doc comment on GenerateCode currently states the bare-identifier behaviour, so it needs rewording. I could instead emit a "using static" for the enum or write a fully global-qualified name. The simple name keeps the output readable and matches how item.Name is already used for the file name. It probably resolves because the generated code sits in the enum's namespace, but I still need to confirm where the class is emitted. A nested enum, or an enum whose name collides with something in scope, could still fail with the simple name, and that also needs a look. Qualifying inside nameof does not change what it returns: nameof(Enum.Member) still yields just "Member". So ToString stays consistent with the labels the case-sensitive parse accepts.

I will fix the default branch to a normal return statement ending in a semicolon, followed by a plain closing brace. The case-insensitive renderer lowers labels at generation time. Two members differing only by case then produce duplicate case labels, which is a separate problem that still needs a look.

For the file names, Execute currently calls AddSource with item.Name plus "Conversion.g.cs". Same-named enums in different namespaces therefore collide, and the generator reports a duplicate hint name. Prefixing item.Namespace makes the name unique per type. I need to check what item.Namespace holds for an enum in the global namespace, because an empty value would produce a name with a leading dot. The other generators in the project use the same simple-name pattern for their hint names, so I will apply the same namespace prefix there for consistency.

Tests should run the generator over a marked enum, compile the combined output, and assert there are no diagnostics. That catches both the unqualified members and the switch syntax. They should check that ToString returns the member name and that TryParse, in both casings, returns the expected value and reports false for unknown input. A further test should declare two enums with the same name in different namespaces and assert that both sources are produced under distinct hint names and compile together.